The configuration service reports whether the settings file exists using a value taken once, when the service is built. If the file is created or deleted later, the answer is stale, and callers make wrong decisions about first-run state. It should reflect the file on disk whenever it is asked.

Right now the constructor works out _settingsPath, either from an override directory or from the user's ApplicationData folder under HomeVaultHub. It then sets SettingsFileExists with File.Exists before it calls LoadSettings and TryWatchEnv. The property is get-only, so the value never changes after that. Saving settings probably creates the file later, and it can also be removed by hand, so the flag becomes wrong for the rest of the process.

I'll turn the property into an expression-bodied getter that calls File.Exists(_settingsPath) on every read, and drop the assignment in the constructor. _settingsPath is set before anything reads the property, so the getter always has a path. Each read now touches the disk, which is fine for a flag that is checked rarely. A test should use the override directory. It should check that the property is false before settings are saved and true after, and false again once the file is deleted.